The auth-manager world-ID test can talk to the wrong server. The connector singleton keeps its instance, and the address that instance was built with, for the whole test run, so one test can pick up a connector left by an earlier test. The test should start with no connector and leave none behind.

The test builds a temporary server, checks that its AuthManager port matches TKConfig.I.AuthManager.Port, starts ValtaNix.AuthManager.Connector with a WorldAnswer handler, and asks for a world ID for "tester". The only connector cleanup in the finally block is a call to Connector.Stop(). From how the connector behaves, Stop probably leaves the static _connector field set. If so, a later Start reuses the instance with its old address instead of building one against the port this test just configured. If an earlier test left one, the same stale instance is already sitting there before this test starts.

I want to clear it on both sides. A small private helper calls Stop and then nulls the private static _connector through reflection. The test calls it right before Start and again in finally, in place of the bare Stop. Adding a reset method to the connector itself would be cleaner, and it is worth checking whether one exists. Reflection keeps the change inside the test. This needs System.Reflection, and the field name "_connector" has to stay in sync with the connector. The test should show that Start succeeds against the fresh port whatever ran before it.